The key-value browse view's name is held in a private constant, KeysView, that is used only once, in the Redis/Memcached branch of the schema listing. The indirection adds noise without benefit. The literal should be inlined so the browse listing reads directly, with no change in behaviour.

Right now DatabaseService declares a private const string KeysView with the value "keys" and a doc comment calling it the key-value family's one browse view. The only place I can find it used in this part of the class is the Redis or Memcached case of the listing switch, which returns Flat([[("name", KeysView)]]). Before deleting the constant I still need to search the other partial files of DatabaseService, because a private member is visible across all of them. If nothing else refers to it, the constant is just a named wrapper around a single literal.

I'll write "keys" straight into that case and drop the constant along with its comment. Other branches of the same switch already build names inline, so the literal fits. Behaviour stays the same, and any test only needs to confirm that a Redis or Memcached profile still lists exactly one entry, named "keys".